The field descriptor code wraps every numeric field id in redundant double parentheses, such as ((7668044)), inside the Fdef constructions. This makes the descriptors noisy and harder to read and compare. The ids should appear as plain literals, with identical behavior.

In this class, the lookup method returns a new XmlManagedMsg.Fdef for "messages" when the switch hits 7668044. getAllFields builds the same Fdef: the name, PrimitiveType.Message, the id, true for the list flag, and false. In both places the id is written as ((7668044)). The parentheses do nothing. They only add clutter to a line that a comment says must stay identical between the two methods. I'll write the bare literal 7668044 in both places so the two entries still match exactly. Argument order and the two bool flags stay as they are.

The same pattern appears in the other AppDataContract message classes, such as destMachine, appType, errorCode and fileResources, so I'm cleaning them the same way. I'm leaving the switch conditions like (fieldId == 11371771) alone. This is purely cosmetic. A test should check that the field lookup and getAllFields still return matching Fdefs with unchanged ids and flags.